In CDelayDestroy, the private field that adds up unpaused time is named deltaTime. That name sits right beside Unity's Time.deltaTime, which makes the accumulation line confusing to read and easy to mistake for a per-frame value. Rename the field to something that clearly describes the running total, with no change in behaviour.

Right now CDelayDestroy keeps a private float called deltaTime. Update adds Time.deltaTime to it on each frame where the NormalType timer is not paused, and the object destroys itself once the field is greater than delaySecond. The logic is correct. The problem is that the field is a running total but carries the name of Unity's per-frame value. So "deltaTime += Time.deltaTime" looks like a typo, and anyone reading the comparison could think it checks a single frame's step. I am renaming the field to elapsedTime. That matches the class summary's idea of time that has "built up".

The field is private, so all of its uses are inside this class: the declaration, the accumulation, and the comparison. Those are the only places that change, and no other code file needs to change. The pause check, the strict greater-than comparison and the delaySecond default stay exactly as they are. Because the field is private and not serialized, the rename should not affect prefabs or scenes. A test only needs to confirm behaviour is unchanged: no destruction while the timer is paused, and destruction once the accumulated time passes delaySecond.